The TFC factory's `RegisterMips` declares its output folder as `IO.DirectoryInfo`. Inside this project, `IO` probably resolves to our own IO namespace, the one that holds `Readers`, `Writers` and `DataRange`, rather than to `System.IO`. That makes the signature ambiguous or unresolvable. It should refer plainly to the framework directory type so the TFC code builds and matches the `ITFCFactory` contract.

`RegisterMips` takes `outputDir As IO.DirectoryInfo` and implements `ITFCFactory.RegisterMips`. Because the project has its own `IO` namespace, a bare `IO.` prefix is probably looked up there first. `DirectoryInfo` does not live in that namespace, so the parameter type is at best fragile. The same pattern is being fixed in the texture pack entry, the TFC archive and the TFC copy code. In those files the framework types become `System.IO.FileInfo`, `System.IO.Path`, `System.IO.FileStream` and `System.IO.InvalidDataException`, while the project's own `IO.Readers` and `IO.Writers` keep the short prefix.

I'll fully qualify the type as `System.IO.DirectoryInfo` rather than add an `Imports System.IO`. A blanket import could make unqualified names collide with our own IO types, and full qualification matches the other files. The method body stays as it is; only the parameter type changes.

I still need to check that `ITFCFactory`'s declaration names the same type, or `Implements` won't bind. I also need to check the concrete factories and callers that pass the output folder. The test to pin down is that the project compiles and that registering mips still writes the archive into the given directory.